In the object creator's ROTATE_OTHER state, releasing the mouse click or touch tap only finishes the rotation if the pointer is still over the rotator handle. Releasing anywhere else leaves the rotation unfinished. The release should end the rotation of the selected object wherever it happens.

In the ROTATE_OTHER state, when the mouse click finishes or the touch tap is released, the code compares selectedObj with screenTouchScript.GetHitTransform().parent.parent. That only matches if the release lands on the rotator handle, and only if the rotator stays a grandchild of the object. The existing comment already admits the hierarchy link is fragile. If the user drags off the handle, the hit transform is something else, the comparison fails, and the rotation is not completed. If nothing is hit at all, the .parent.parent access probably throws.

In this state the active rotator always belongs to the selected object, so the release can't refer to anything else. I'll replace the hit test with a simple null check on selectedObj. That drops the dependence on raycast results and on the hierarchy depth. Patching the hierarchy lookup instead would keep the fragility. The Stick-tag branch and what follows stay as they are. A test should release both off the handle and over empty space and confirm the rotation finishes in each case.